The editor's view model does not build cleanly, and duplicating the selected object depends on a selection-mode name the rest of the editor does not agree on. The partial files of EditorViewModel, and CanvasObjectMoveBehavior, each refer to the "select objects" mode by a different name, such as Selecting, Selection, Select or Object. Duplicating should be allowed only in the single object-selection mode that everything else checks, so that it matches how move and frame visibility behave. The project should also compile without stray or wrong imports.

DuplicateSelectedObjectAsync returns early unless SelectionMode equals SelectionMode.Selecting, a canvas object is selected, and a file is selected. The other partials of EditorViewModel compare against Object, Region and Select and assign None, and CanvasObjectMoveBehavior compares against Selection. These are all being aligned on SelectionMode.ObjectSelect, with RegionSelect for region mode. Selecting is probably not a member of the enum, so this guard has to use ObjectSelect too. I am not adding alias members to the enum to keep each old spelling working. Aliases would leave several names for one state and invite the same drift again.

The import block in this file has the same kind of decay. SavedCanvasObjects is imported as if it were a namespace, while another file imports it with using static. I am switching to the static form so its nested saved types resolve the same way in both places. A long list of other usings, covering tips, the status bar, hosting, text, transformers, layers, font families and canvas attributes, is probably unused here or points at namespaces that may not resolve. I am dropping them, but I need to confirm that nothing later in this file still relies on one of them before I delete it.

Other partials now set SelectionMode to ObjectSelect after adding objects instead of None. So after an add or a duplicate the editor stays in object mode, and a second duplicate passes the guard again. A test should pin down the guard's conditions. The method should return false in RegionSelect mode, when no canvas object is selected, and when no file is selected. In ObjectSelect mode, with both an object and a file selected, it should go ahead with the duplicate.